Assigning a new sub-item through the ListViewItem sub-item indexer, for example replacing entry 0 on an item that has only its text entry, leaves an extra empty entry. The count grows and the item's text is wrong. Replacing an entry should leave exactly one entry there.

Today the setter compares the existing entry with the value. If they differ, it calls RemoveAt(index) first and then inserts the non-null value at the same index. The new comment says the fix is to avoid an empty entry being added. When the item has a single entry, removing it first empties the list for a moment, and that is probably when the collection puts in an empty placeholder. I still need to check that removal hook. The new value then lands beside that placeholder, so the count becomes two.

I would rather reorder than patch the hook. I insert the value at index + 1 first, then remove the old entry at index. The list never empties, and the new entry ends up at index. Index + 1 is at most Count, so Insert accepts it. Assigning null still only removes, as before. A test should replace entry 0 on an item with one entry and assert that the count stays 1 and the text becomes the new one.